In this test scene, the spots where tools get dropped are packed into a grid. Some tools glide back to the left after being dropped: the cotton, the spray, and the syringe on the pimple. On the way back they pass over neighbouring spots, so one drop can set off spots it was never aimed at, and the results are unreliable. The scene should be laid out so every tool that returns has a clear path left. The other spots should sit out of that path, and the tray should still slide in without landing on any spot.

Right now the scene puts OxygenCollider, pimple1 and SthethColl in a row at y 300. The four InjuryCollider spots and their cotton, plaster and tweezer pictures share one row at y 180, across x 100 to 460. The four SprayDirt spots take the row below at y 60. Everything else fills rows further down, and the tray slides from (700, -300) to (400, -300). Tools start far to the left, around x -500. So when cotton leaves InjuryCollider4, or spray leaves SprayDirt4, it moves left along its row through the other spots in that row. That gives overlaps with colliders the drop was never meant for. The pimple spot sits between OxygenCollider and SthethColl, so it has the same problem.

The fix is to give the spots behind a returning tool nothing else to cross. I'm putting the four injury spots in a column at x 200, stepping down 120 per spot from y 395, so each injury's pictures stay on its own spot. The spray spots go in their own column at x 350, below the injury column, from y -160 downward. pimple1 goes at (200, -85), between the two. The remaining twelve spots go behind, in two columns of six at x 500 and x 650, again stepped by 120. None of them sits to the left of a returning spot in the same band of height. I could keep the row layout and just shrink the colliders, but sizes are set elsewhere, and changing where things sit is the smaller change. I'm listing those twelve names in an array, so their order alone decides where each one goes.

SkeletonColl1/2 and bandageColl1/2 must still start with their BoxCollider2D disabled, and all the other colliders enabled. In the loop I work that out from the name prefix, so the order in the array no longer matters. The lowest spot in the x 650 column lands at y -205. The tray therefore moves to slide from (950, -330) to (650, -330), below that spot rather than on the old position near the grid. The brokenPiece pictures are children of the tray, so they move with it. The spray column runs down to y -520, and I still need to check that this stays inside the canvas. The x 650 column also needs a look to see whether the spacing between columns is enough for the collider widths used by Spot.

A test should check a few things. First, a straight path left from each InjuryCollider, SprayDirt and pimple1 spot to the tool start positions crosses no other enabled spot. Second, no two spots overlap. Third, the tray's resting place overlaps no spot. Fourth, only the Skeleton and bandage colliders begin disabled.